Exporting a LightWave scene to an X file crashes when an item has only some of its motion channels. A null object keyed only on position, heading and scale, or a light keyed only on Y position, should export cleanly. Missing rotation channels should count as their rest values: heading, pitch and bank of zero. This matters because partial channel sets are common in real scenes. The converter also has to keep building against the current envelope and rotation-controller types, so that scene export can be tested end to end.

`GetMotion` already builds a nine-slot `envelope` array. Each slot takes `item.Channels[i]` when present, or a constant envelope from `defaultValues`: zero for position and rotation, one for scale. Translation and scaling read from that array. The rotation part does not. The default heading branch reads `item.Channels[3]`, pitch reads `item.Channels[4]` and bank reads `item.Channels[5]`, all directly. The pitch path-alignment branch builds its direction from `item.Channels[0..2]`. The heading path-alignment branch mixes `envelope[2]` with `item.Channels[2]`. So any item without a heading, pitch or bank channel hits a null reference during conversion, and so do alignment items without full position channels. The fallback array was meant to prevent exactly this.

The fix is to read every channel value in this method through `envelope[]`. That covers heading, pitch, bank and both alignment branches. The method then has one source of truth, and a missing channel behaves like a constant default everywhere, not just for translation and scale. I considered null-checking each `item.Channels[i]` at the point of use. That would duplicate the default table and could drift from it, while the array already encodes the right rest values.

The converter also refers to the envelope type under old names: `LWLoader.SceneFile.EnvelopeInfo` in `ConvertMotion`, and `LWS.EnvelopeInfo` in `GetMotion`, including the `FromConstant` call. I'm switching both to `LWLoader.EnvelopeInfo`, along with the nested `KeyFrame` type used when collecting key times. The path-alignment case label is `RotationControllerType.PathAlignment`, and I'm changing it to `Align`. The controller enum probably uses that name now, but I still need to check it before relying on it. The Targeting branch still throws its existing exception, and nothing about keyframe collection changes beyond the type name.

Some edge cases need care. With a constant envelope, the alignment branches produce a zero direction vector. They already check `Length()` against `System.Double.Epsilon` and take their fallback path, so reading position through the defaults does not cause a divide-by-zero. In `ConvertMotion` the loop already skips null channels, so key times come only from the channels that exist. An item with no channels at all should still produce sensible output, but I should make sure the time list is never empty in that case. The pivot rotation still comes from `item.PivotRotation` and is unaffected.

The converter now shares the envelope type with the loader. Any other code that still uses the old qualified names, or `PathAlignment`, probably needs the same renaming, so I'll search for those references across the project.

A test should build a small scene text with partial channels and check the exported frame matrices. One item should be an object with only a Y-position channel and a pivot offset. Its pivot frame should carry the negated pivot translation. Another should be a child null with channels for X position, heading and X scale only. Its matrix should show scale by 2, a 90-degree heading about Y, and translation to x=1, with pitch and bank treated as zero rather than crashing. A third should be a light with only a Y channel, which should come out as a pure translation to y=4. The test should also check frame nesting, that the object loader is asked only for the referenced `.lwo`, and that the translation animation keys are sampled at the expected times.